When a push notification setting response is dispatched, a listener that unregisters itself (or another listener) inside its callback can make dispatch index past the end of the listener list. Listeners should be able to remove themselves during dispatch without the dispatch failing.

Right now DispatchListenerEvent captures listener_list_.Count once and then indexes listener_list_[i] on every iteration. If a listener's OnPushNotificationSettingResponse removes an entry from the list, the list shrinks but the loop bound doesn't, so the last iterations can go out of range. A removal also shifts later entries down, so one listener can be skipped. Re-reading Count every iteration would stop the out-of-range failure, but it would still skip listeners after a removal, and it would start calling listeners added mid-dispatch. I'd rather take a snapshot with ToArray and iterate over that. Every listener registered at the start gets called exactly once, and additions during dispatch are still skipped, as the doc comment already says.

One edge case: a listener removed by another listener during the same dispatch still gets this one call. I'll update the summary comment to describe the copy semantics. A test should register listeners where the first removes itself and another, then dispatch and assert there is no exception and every original listener was called once.